The BranchArea database helper tags its log entries with a hard-coded module ID of 8 in CreateOrUpdate, CreateOrUpdateImport and DeleteData. A bare number is unclear to readers and can drift from the module list. Each should use the named BranchArea module value.

Right now CreateOrUpdate, CreateOrUpdateImport and DeleteData each set log.ModuleID = 8 next to log.ModuleName = "BranchArea". The 8 means nothing unless you already know the numbering, and if the module list is ever renumbered these three sites won't follow. I'll cast the BranchArea member of the ModuleID enumeration to int instead. Casting keeps log.ModuleID's field type as it is, so nothing else has to change. ModuleName, Error_Level and DC stay exactly as they are.

The main risk is a silent change in the stored value. The enumeration's BranchArea member probably equals 8, but I need to confirm that before relying on it, since existing log rows and any reports filtering on 8 depend on it. Sibling helpers are moving to named values too, though not all from the same enum type, which may deserve a look later. A test should pin down that each of the three methods logs with ModuleID 8 for BranchArea.